The KeyPress handlers compare typed characters against bare numbers such as 27, 13 and 8. A reader has to remember which key each number is. The key checks should say which key they mean. Escape, Enter, backspace and typing must keep working exactly as they do now.

In this form's KeyPress handler, Escape is tested as (char)27, Enter as (char)13, and backspace as a plain 8 in the allowed-keys filter. The editor's formula box has the same kind of literals, and so does EPBox_KeyPress. In the other file the EPBox comment even needs "(8)" to say what 8 is. I want every check to name the key it stands for. I'll use (char)Keys.Escape and (char)Keys.Back, which in WinForms have the same values, 27 and 8. For Enter I'll use the character literal '\r' and not (char)Keys.Return. KeyChar carries a carriage return, and '\r' reads as exactly that character. Keys.Return could also be mixed up with the KeyDown-style enums.

Nothing else in the logic changes. The comma-to-dot swap, the rules for a leading minus and a single dot, and the noChanges paths for closing or reverting all stay as they are. Behaviour is the same, so a test should only confirm that Escape still reverts or closes and Enter still stores or closes. It should also confirm that backspace is still accepted in both filters. The EPBox comment drops the "(8)" reference.